Records that come back from binary deserialization fail as soon as they are modified. Their changed-records list is missing, so any change tracking breaks. Separately, assigning a null value through the generic string-handling setter path crashes instead of being handled. Deserialized records should track changes like fresh ones, and null string values should not throw.

Right now ChangedRecords is a get-only auto-property whose backing field carries [field: NonSerialized], and only the RecordBase constructor fills it. Binary deserialization does not run that constructor, so on a deserialized record the field stays null, and anything that adds to or reads ChangedRecords hits a null reference. I want an explicit changedRecords field, still marked NonSerialized, with the property creating the list on first access when it is null. The constructor then sets the field directly. A deserialization callback would also work, but a lazy getter covers every path without extra plumbing. The property stays [XmlIgnore] and keeps the same name and type, so callers need no changes.

In the string branch of the generic setter, value.ToString() throws when value is null. I'll use value?.ToString() and turn the check around to "".Equals(strValue), so a null string falls through the empty-string branch instead of crashing. Tests should round-trip a record through binary serialization and then touch ChangedRecords, and should pass null through the string path.